After the blue-colour tutorial in the first level finishes, two things go wrong. The palette and colour HUD stay unusable, so clicking the palette does not open the colour list. Resetting the level also starts the tutorial over, even though blue was already granted. Once the tutorial is done, the palette and colour picker should work and the tutorial should not start again. The test-facing HUD description should also stay short and readable.

In this host file the level setup builds the TutorialBlue object and sets its tutorialEvent to GetBlueColor, along with the mouse and arrow settings. It never touches triggerAlways. Since a reset restarts the tutorial, that flag probably defaults to true. The intent is that blue comes with the tutorial and the tutorial then runs no more, so here I set triggerAlways to false. I keep this as a per-level choice and do not change the default, because other tutorials may rely on the current behaviour. Separately, the logic class re-enables input when the tutorial finishes but never gives control back to hudPalette or hudColor. I add SetCanControl(true) for both there, next to EnableControl.

The HUD description helper currently writes "name mesh alpha … at …" for every visible element. When the mesh carries the same name as the element, the name appears twice. I compute the mesh name first and add it only when it differs, which keeps the output unchanged for elements whose mesh differs. The test should pin down three things after the darkness hint clears. Clicking HudPalette should give PaletteState.ShowColors, and a second click should close it. Then, after escape, reset, confirm, and moving right, the tutorial step should stay LogicState.Idle.